The basis module's CPI export and editing code no longer compiles against the updated shared libraries. Several enumerations used there have renamed members: export modes, main-group variant types, QTO export modes and quantity types. The REB length lookup has a new signature, and the layer and part checks now expect a message text. The code should build again and behave exactly as before. Full or partial period export, the variant question, per-type quantity values and the refusal to edit already-calculated layers and parts must all keep working, because billing exports depend on them.

Today the export routine picks a CpiExportMode. The default is ResetExport. It switches to InUsePeriodtimeExport when the last current period is already in use and the user confirms, or when the user declines the "export all data" question. For a main group whose type is Work, and a state other than SingleVolumes, it asks whether everything in the period should go out. The quantity export options use QtoExportModes.QTO_With_ComponentTyp. The volume rule is evaluated with QuantityTypes.Vol_REB. None of these names exist in the updated libraries any more, so the file fails to compile.

The mode names map directly. ResetExport becomes all and InUsePeriodtimeExport becomes last. The comments should be updated to use the new names so they keep describing the code. For the variant check, the billing variant type is now Abrechnung, which matches how the variant control names it. I still need to confirm that Work corresponds to Abrechnung and not to Sonstiges or another member. Otherwise the period question would fire for the wrong groups. The verbose QTO mode replaces QTO_With_ComponentTyp; I should check in the library that it really carries the component type as before.

The quantity types need the most care. The old Volume member meant "count as one unit", and the old Vol_REB meant the real REB volume. In the new enumeration the counting case is Count, and the REB volume case is called Volume. A blind text replacement would turn the count case into the volume case, or produce a duplicate case label. So I rename the count case to Count first, then rename the REB volume case and the VolumeOZ argument to Volume. The switch then still returns 1 for counted items, and runs the length/slab logic only for the REB volume.

GetREB_Length now takes an out parameter, and the length QTO type is now length3d. The comment before that call says the length stays 0 when the container isn't an extended triangulation container. That still holds, because the call is only made inside the type check. But with out, the callee now always assigns result. I need to look at whether it writes 0 or some sentinel when the name isn't found. Previously the ref value simply kept what it was, so a sentinel would be a behaviour change.

TestLayer and TestPart now require a message. The existing wording fits: for a layer, "Die Ebene enthält Zeiträume die berechnet sind.", and for a part area, "Der Zeitraum wurde berechnet." The early returns stay as they are. Other files are being moved onto the same renamed members in the same effort, such as the QTO modes in the option classes and the variant type defaults. This file only needs its own references fixed.

Tests should cover each branch of the export-mode choice. No current period means all. An in-use period that the user confirms means last, and declining the confirmation returns early. In a billing group with the Yes answer the mode is all; with No it is last, and the file is prefixed with the period name, so "KW 12" yields "KW_12_CPI.xml". For quantities, Count must give 1, and Volume must go through the REB volume path rather than the count. Length must stay 0 for plain containers. Editing a calculated layer or part must still be refused.